Several public members of SceneManager carry misspelled names. The field that records the last extracted vbook path is called previousExtracetdVboPath, and the quit method is QuiApp. The names are easy to mistype and hard to search for, and every caller has to repeat the typo. Correct the spellings everywhere they are used, with the loading, scene-saving and navigation behaviour staying exactly as it is.

SceneManager.previousExtracetdVboPath does two jobs. An empty value means no book is loaded yet. A non-empty value lets VboInitializer skip re-extracting a package that is already loaded, unless vboNeedToBeReExtracted is set. VboInitializer reads it three times: for the early return in LoadNewVBO, for the non-empty check before SaveSceneNumber, and for the assignment after a successful parse. I am renaming it to previousExtractedVboPath. Although the field is [HideInInspector], Unity still serializes it because it is public, so the rename is not only a compile-time change and serialized data may be attached. Every reference has to move together or the build breaks. The other references are the guards in SceneManager itself, such as NextScene, PreviousScene and SaveSceneNumber, and the ReadingTests setup.

In the same pass I am fixing QuiApp to QuitApp and updating QuitApp.OpenQuitPanel. I am also giving the ".mp4" info-point locals in SceneManager clearer names. QuiApp might also be wired to a UI button by name in a scene or prefab, so I still need to check that. I am leaving the StartCoroutine("WaitAFrameAndProcessScene") string alone. The existing tests should keep passing without any logic changes, and the main thing they need to confirm is that the project compiles.